The pre-rules that refer to domain types as `Common.Domain.X` are fragile: the name can bind to the wrong namespace, or fail to bind, depending on which `Common` namespaces exist nearby. The rules should point to the domain types unambiguously, so builds stay stable and behaviour stays the same.

RemoveExploratoryTestSteps sits in the namespace ZALNETIA.Core.Manager.BizLogic.Rules.ExploratoryTest.Pre. It implements IBizPreRule<Common.Domain.ExploratoryTest> and its Process signature uses the same partial name. The bare name `ExploratoryTest` cannot be used here because it would resolve to the enclosing `...Rules.ExploratoryTest` namespace, which is why the type is qualified at all. The partial `Common.Domain` prefix is resolved by searching outward through the enclosing namespaces, so any `Common` namespace under ZALNETIA.Core or ZALNETIA.Core.Manager would capture it first. I suspect such a namespace exists or is being introduced, but that still needs a look.

The fix is to write ZALNETIA.Common.Domain.ExploratoryTest in full. Adding an alias or a using directive would be an alternative, but full names match the other pre-rules, such as the CustomField, Note, Folder and Workflow rules, which get the same treatment. Only names change. The null-newEntity delete cascade through _exploratoryTestStepManager stays as it is. The check worth pinning down is that the solution compiles and that the rule still resolves from the container as the pre-rule for ExploratoryTest.